The loops that collect checked rows from the Torrevan and site product grids each declare a throwaway local `mdlKala` just to cast and add the row. This is noise in an otherwise simple collection step. Tidy the loops without changing which items end up selected.

Right now each loop over `GetCheckedRows()` on `grdKalaTorrevan` and `grdKalaSite` casts `row.DataRow` to `KalaModel` and assigns the result to a local `mdlKala`. The next statement adds that local to `selectedTorrevanKalas` or `selectedSiteKalas`. The variable is never read again. It also has the same name in both loops, which slows down reading a little. Folding the cast into the `Add` call removes it. The loop shape, the cast and the later check that both lists have `Count == 0` all stay the same.

I could go further and build each list with a LINQ `Select`/`Cast` over the checked rows. I'm not doing that here. I'd need to confirm what type `GetCheckedRows()` returns and whether `System.Linq` is already imported. The smaller edit keeps the behaviour exactly as it is, including the `InvalidCastException` thrown when a row is not a `KalaModel`. There is nothing new for a test to pin down. An existing test or a manual check only needs to confirm that checked rows still produce the same selected lists.